Recording tool results for an assistant tool call does not reliably advance the transcript. The tool call node and its session are loaded in read-only form, so the updates the rest of the recording step makes to them, such as the successor link and the session tail, may not be saved or may fail to save. Recording a result should update both rows within the same call.

Right now the method loads the tool call `NodeRow` and its `SessionRow` with `AsNoTracking()`. It then checks that the node is still an `AssistantToolCall` with no `FollowingNodeId`, that the session's `TailId` and `LifecycleRevision` still match the arguments, and that its status is still `Active`. After those checks the step records the results and, when there is a follow-up, builds its payload and estimate. It then most likely sets the node's successor and moves the session's tail or revision. Untracked entities give the context no change tracking for those edits. Changes can be silently dropped on save. Or, if the code attaches another instance with the same key, the context throws. The simplest fix is to load both rows tracked so that later assignments on `node` and `session` flow into the save. Re-querying or attaching them later would duplicate work and risk identity conflicts.

I still need to confirm that nothing else in the call attaches these same rows, since that would now clash with the tracked instances. I also need to check whether the concurrency tokens on these rows are now actually enforced at save time. The validation checks and error messages stay exactly as they are. A test should record a tool result with and without a follow-up. It should then read back from a fresh context and assert that the tool call's `FollowingNodeId` and the session's tail and revision were updated.